The chunk scenes the host builds all put their root at the world origin, and their TundraChunk never learns which map cell it belongs to. The preview therefore stacks every chunk on one spot and can't tell them apart. The demo map is also only a 2 × 1 grid that treats the arena's own chunk as an ordinary grid cell. I want each built chunk scene to sit at its place on the map and know its cell. The demo should become a bigger 8 × 2 map whose first cell lies east of the arena, behind the loading gate. The arena's chunk should be a connecting scene placed off the grid.

Today AddChunkScenes walks map.AllScenes with a foreach. For each path not already registered, it adds a builder that creates a root named after the file, adds a TundraChunk with only size set, and lays a ground square from the root's corner. The root keeps its default position, so every chunk scene is saved at zero and chunk.cell stays unset. DemoMap is a 2 × 1 grid listing Saltrock_Chunk_0_0 and Saltrock_Chunk_1_0 as chunkScenes. The chunk world takes chunkScenes[0] as its embedded original scenery.

I'll switch to an indexed loop so I can ask map.ChunkOrigin(i) for each scene's origin and set the root's position to it. AllScenes probably lists the grid scenes first and the connecting scenes after, with ChunkOrigin honouring that order, but I still need to check that. For the cell, I could use the grid index, but connecting scenes have none. Inverting the origin instead handles both kinds: divide by chunkSize and add half the grid. I'll round to an int to absorb float error. A connecting scene then gets a cell outside the grid's own range. I compute origin, cell, file and size as locals before calling Add, so the deferred builder captures values for its own iteration rather than the loop index.

The demo map becomes 8 × 2 with only Saltrock_Chunk_1_0 as a grid chunk. Saltrock_Chunk_0_0 moves to connectingScenes at (-500, 0, -100), the arena's square, and originalSceneryScene must follow it to connectingScenes[0]. With an 8 × 2 grid of 100-unit chunks, the inverse gives the grid chunk's origin cell (0, 0). The comment says DemoChunkWorld's mapOffset then places that first cell east of the arena, behind the gate at x = 50. Elsewhere, the survey camera needs moving to sit above and south of the two chunks, which span x −500 to −300 and z −100 to 0.

Tests should pin the preview's chunks to their places. Sorted by x, the grid chunk should stand at (-400, 0, -100), 100 units east of the arena's chunk, with cell (0, 0). In the chunk world, the loaded chunk should match OriginFor(chunkScenes[0]). The hero walking east from the arena should pass through the gate onto the chunk and stay level. Further east, the hero should stop at the wall at the map's edge.